Running the replay as an external process sometimes hangs for good when the tool writes a lot to its standard output, so the caller never returns. It should always finish and still report its error text. Separately, a lookup method should stop replacing the shared data-access object.

Right now the code starts the process and then blocks on process.StandardError.ReadToEnd() while nothing drains standard output. If output is redirected and the child writes enough to fill the pipe buffer, the child blocks on its write. It never closes stderr, and the parent waits forever. Reading stdout with a second synchronous ReadToEnd does not fix this, because whichever stream is read second can still fill. So I start an asynchronous read of stdout right after Start with BeginOutputReadLine. With no OutputDataReceived handler attached, the lines are just dropped. That only works if the start info redirects stdout with UseShellExecute off, which I still need to confirm where start is built. The stderr read stays as it is.

In the other method, the DataAccess it builds is assigned to the class-level dataaccess field, which overwrites whatever other code holds there. I make it a local variable. I still have to check that nothing later relies on that field having been set by this method.

A test should run a child process that writes a large amount to stdout and some text to stderr. It should pin down that the call returns and that the stderr text is still captured.